The portrait/monster setup code in this class uses generic local names such as num, param, component, componentInChildren and vector. They say nothing about what the values mean, so the logic is hard to follow. That logic picks a portrait index, sometimes shifts it past the sprite count to mean decoration, sends it over RPC, strips monster components, and applies a dash offset during an attack animation. Please give these locals names that describe their role, matching the cleanup being done across the other monster and chapter scripts. Behaviour, including the synced random draws and the RPC payload, must stay exactly the same.

In the initialisation path, num draws a random value from UnityEngine.Random.Range(0, this.portraitSprties.Length). It then has the sprite count added to it when Random.value exceeds isMonsterRate, which marks it as decoration. The result is copied into param and passed as the single argument to RpcInitPortait through ddSystem.CallRpcByViewID. That copy adds nothing, and both names hide the fact that the value is a portrait index with a decoration flag folded in. I will call it portraitIndex and pass it straight into the object array. The random calls and their order stay as they are, so the seeded sync from GetSyncSeed keeps producing the same results on every client.

The later block that tests param against portraitSprties.Length probably reads the RPC method's own parameter, not the removed local, so that name stays. I still need to confirm it sits in a separate method before I drop the copy. Inside that block, component and componentInChildren become sortingObj and bodyCollideDetector. The null check on the detector and the order of the Destroy calls do not change. The comment about destruction being deferred to the end of the frame still holds.

In the attack-animation update, vector holds the result of MyAI.dashX_sin_0_pi for the 0.265 to 0.5 normalizedTime window, and only its x goes into moveHandler.offset_x. I will name it dashOffset, the same name the sibling monster script uses for its dash result. That keeps the naming consistent across files.

I am only renaming locals, not restructuring anything. Folding the Destroy calls into a helper or inlining the dash call would be tempting, but it would widen the review and could change evaluation order. A test should pin down that, for a fixed seed, the value sent to RpcInitPortait is unchanged. Indices at or above the sprite count should still trigger removal of SortingObj, BodyCollideDetector, monsterData, the monster and monsterAnim. The dash offset should still match dashX_sin_0_pi with magnitude 15 inside that window.